Saving an edit to an existing delivery charge by distance adds a second row for it to the list, so the same entry appears twice until the view is reloaded. After an update, the list should show the edited entity once, in place of its old row. Inserts should still append, and the form should still reset to blank afterwards.

Today ExecuteAddDeliveryChargeByDistanceCommand inserts when Id is 0 and otherwise calls DeliveryChargeByDistanceDAL.Update, returning early if that yields null. Either way it then calls DeliveryChargeByDistances.Add and resets the form with a new DeliveryChargeByDistance. So after a successful update the edited entity is appended even though the list already shows it, and the comment there admits this. That duplication is the bug.

In the update branch, after a non-null result, I will walk DeliveryChargeByDistances and find the row whose Id matches. I will replace it by index rather than remove and re-add, because assigning by index keeps the row's position. Then I reset the form and return. When no row matches, I fall through to the existing append, so an entity the list does not hold still appears. Inserts are unchanged. I match on Id and not on reference, because the row may be a different instance than the form's entity. I also update the summary and inline comments. A test should check that an update leaves the count the same and puts the new instance at the old index, that an unmatched update appends, and that a failed update changes nothing.